The OLE and archive options page of the reports wizard still compares and assigns values of the `Including` enum by names that no longer fit that enum: `None`, `NoOle` and `Filtered`. Other wizard pages are being moved to the same enum's include-all, include-checked and do-not-include values.

This page should use those three values too. A saved report configuration should then select the matching OLE and archive radio buttons when the page opens. The user's choice should be stored back the same way, so settings round-trip consistently with the rest of the wizard.

When the page loads with saved `ReportSettings`, it maps `IncludeOle` and `IncludeArchive` onto radio buttons. One value selects the "include all" button and another selects "do not include". Anything else leaves the designer default, the "checked only" button. Checking `radioButtonDontInclude` fires its handler, and the enable logic re-reads the saved `IncludeOle`. It disables the general/all pair and their labels when the saved value means "do not include". On save, the order is fixed: the include-all radio wins, then the checked radio, and anything else falls through to "do not include". The same holds for the archive group. `OleGeneral` is read regardless of the choice.

The problem is the names. The code uses `Including.None` for "include all", `Including.NoOle` for "do not include" and `Including.Filtered` for "checked only". The neighbouring pages use yet other spellings: `NotAll`, `SelectedOnly`, `Without`. Those pages are being moved to `All`, `Checked` and `No`, so that is probably what the enum actually provides. I would rather use those three members directly than add aliases or compare underlying integer values. Aliases would keep three vocabularies alive for one idea. Integer comparisons would hide the meaning and break silently if the enum is reordered.

The semantics must not shift in the process. Include-all maps to `All`, checked-only to `Checked`, and do-not-include to `No`, in both the load branch and the save branch. The disabling check in the enable method also has to use `No`. If it stays on the old name, a saved "do not include" would leave the general/all controls enabled. The fall-through to `No` when neither of the first two radios is checked stays as it is. The existing comments still talk about `None` and `NoOle`, so they need rewording to the new names so they don't mislead.

Beyond this file, the filesystem types page and the wizard's `SetActiveStatus` call for the files page need the same `No`/`Checked` treatment. The rest of the project should be checked for remaining uses of the old names. A test should save each of the three radio states for both the OLE and archive groups, reload them, and confirm the same radios come back checked. It should also confirm that a saved `No` for OLE leaves the general/all radios and labels disabled.